When a trade plugin is disposed, it releases its trade library before logging the trader off. Logoff depends on that library, so the logoff can fail, leaving the session open and writing errors to the log. Disposal should log off first and release the library last.

Right now Dispose in TradePlugin starts by calling tradeLibrary.Dispose(). Only then does it close myPreLoginForm through the MainForm cast and attempt the logoff. Any failed logoff is caught and written with WriteLog.WriteMsg as "注销用户时发生错误". Logoff goes through the trade library, so at the moment it runs the library has already been released. The logoff is then likely to fail, and the session probably stays open on the server side.

The fix is to move the null-checked tradeLibrary.Dispose() to the end of Dispose, after the window is closed and the logoff branch has finished. I will leave a comment saying why it sits there. The null check stays, and so does the rule of logging a failed logoff rather than throwing. The library has to be released on every path, including when no logoff runs because Logon or CheckUser never succeeded. DelayPlugin and PendingTradePlugin have the same ordering, so they need the same reordering. PendingTradePlugin's summary comment also describes the old order and should be updated. A test should dispose a logged-on plugin and assert that Logoff runs before the library is disposed. It should also check that disposing without a successful logon still releases the library.